The shopping cart service has no way to return a whole cart by its id. Callers get the line items or the raw cart, but not one answer for the checkout pages. That answer should hold the cart with unavailable items cleaned up, its totals and discounts, the discount rule benefits it can take, the customer-selectable discount, and, per product, whether it needs a shipping address and a signed-in customer. The same answer is needed in three forms: plain, priced with a promotion code the customer applied, and priced for a checkout an administrator makes for the customer.

Today the logic class has GetShoppingCartLineItems, which cleans unavailable items out of a cart and returns its lines in the currency and locale asked for. The other pieces exist separately. GetDalShoppingCart reads the stored cart. ShoppingCartsAssembler turns it into a ShoppingCartInfo in three ways: plain, with an AppliedPromotion, and for an admin with a promo code string. GetCartBenefitItems and GetCartAutoBenefit give the discount rule benefits. Nothing puts these together into a GetShoppingCartFromIdResponse, yet the service's GetShoppingCart and GetShoppingCartFromId operations need exactly that.

I am adding three public entry points, one per pricing mode. Each first calls GetShoppingCartLineItems, so the cleanup runs before anything else. Each then converts the cart with the matching assembler method and puts the cleaned line items on the ShoppingCartInfo in place of whatever the assembler produced. The promotion variants also set PromotionCode. For the applied promotion the code is promotion.Code. For the admin checkout it is the promo code string passed in. I am not folding the three into one method with optional arguments, because the assembler already separates the modes and takes different inputs: an AppliedPromotion in one case, a bare code in the other. Keeping three thin wrappers keeps each caller's intent plain.

Everything after the cart is built is the same in all three modes, so a private GetShoppingCartResponse builds the response. It fills in ShopId and CustomerId, and gets BenefitItems and CustomerSelectableDiscount from the cart's ShoppingCartId. It also builds AdditionalControlFields, one ProductAdditional per line item. The signed-in-user flag is set from IsRecurringPurchase, because a recurring purchase is repeated for a customer. The shipping-address flag comes from the product's additional info fields. That lookup goes through ContextScope<ObretraServiceContextScope>.Current, so I open a single ObretraServiceContextScope around the whole loop rather than one per item. The user flag on ProductAdditional is spelled RrquiredUser. The reason for that spelling is unclear, but it is the DTO's property name, so I use it as it is.

Edge cases. The anonymous GetShoppingCart operation passes a customer id of 0, and that value is simply echoed back. An empty cart gives an empty AdditionalControlFields list, not null. GetShoppingCartFromIdWithPromocode reads promotion.Code, so its callers must pass a non-null promotion. An unknown cart id fails wherever GetShoppingCartLineItems or GetDalShoppingCart fail. The service wraps any exception as a fault in any case. Duplicate products in the cart give one entry each, because I iterate lines, not distinct products.

The file needs a using for Telravex.Acs.Services.Messages.Promotions to reach AppliedPromotion. The new ShoppingCartService calls the plain entry point. Callers for the promotion and admin variants probably live in other service operations, and I still need to check those when wiring them up. The assembler methods, GetCartBenefitItems and GetCartAutoBenefit have to keep the signatures I call them with.

A test should check several things. The returned cart's LineItems are the cleaned list, and an unavailable item is gone. ShopId and CustomerId come back as passed, including 0. PromotionCode is set for both promotion variants and left as the assembler produced it in the plain one. AdditionalControlFields has one entry per line, with RrquiredUser following IsRecurringPurchase and RequiredShippingAddress following the product's additional info. BenefitItems and CustomerSelectableDiscount are filled from the same cart id.